The tree node positioning behaviours contain misspelled local variable names, oldGeneraton and osition. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour, so future maintenance is less error-prone.

In the property-changed handler, when an element's person changes, the code reads the old generation index from e.OldValue. It looks up the generation in _viewModel.Generations and stores it in a local named oldGeneraton. Then it removes the element from _elements for that key and drops the key once its list is empty. The rect-building pass in the related behaviour has a similar typo: the result of TranslatePoint is stored in osition. Both are purely cosmetic misspellings of local variables.

I'm renaming them to oldGeneration and position, updating every use within each scope. Because these are locals, nothing outside the methods can depend on the names, so no other code or bindings need adjusting. The logic, including the dependency on _viewModel and _owner described in the comments, stays as it is. A compile is the main check. Existing tests of element removal and rect computation should pass unchanged.